The radar label on the play screen is hard to read. It shows "Target" or "No target" followed by terse codes such as "H2 N1 P0", and it keeps writing text even when no round is running, so stale counts can linger after going home. It should spell out the hospital, nuke and police counts, give the stage target's ground position, and stay blank between rounds. Separately, when a stage target has to be chosen again, it should be sought near where the first target lay from the monster, not wherever the monster happened to face at round start.

Today `Init` clears the radar, reads the player character's forward vector, flattens it with `ToVector2xz` and stores it normalized in `initDirection` when it is long enough. It then marks `IsInit`, asks `TileManager` to raise notices for the hospitals and nukes already built, and calls `Recover`. `Recover` toggles the target marker and police warning, and whenever `radarLabel` exists it writes "Target"/"No target" plus " H", " N", " P" counts, whether or not a round is active. `GenTarget` stores whether `TileManager.GenTarget` found something and calls `Recover`.

The direction problem comes from when `initDirection` is taken. The monster's heading at round start says nothing about where the stage target actually is, yet `initDirection` is meant to describe exactly that, so TileManager can look again in that direction. My understanding is that it looks within 30 degrees once `StageManager.IsFirstGenerated` is false, but that code still needs a look. So I drop the heading from `Init` and set the direction in `GenTarget` instead. I do this only when a target was found, the game is in stage mode and `StageManager.IsFirstGenerated` is still true. The direction runs from the character's position to `tiles.curTargetPosition`, flattened and normalized, and the flag is cleared so later re-picks keep this first bearing. I could instead compute it inside TileManager, but the radar already owns `initDirection` and sees every target pick. I still need to confirm that something resets `IsFirstGenerated` to true at each stage round's start.

For edge cases, I keep the near-zero-length guard so a target under the monster does not produce a NaN direction. A failed pick or a non-stage round leaves both `initDirection` and the flag alone. The label now has two states. While `IsInit` is false it is set to empty. Otherwise it reads "No target", or "Target at (x, z)" with the target's x and z rounded to whole numbers, followed by "hospitals n, nukes n, police n". For the label to go blank after a round, `ResetData` has to clear `IsInit` and refresh the label; I should check that it does.

Tests should pin the exact label format and the blank state. A unit test can build a `TileManager` and a `UIRadar` with a label and call `Init`. It then drives the hospital and nuke notices and the police warnings, including the same car twice, and asserts strings like "No target  hospitals 1, nukes 1, police 0", then empty text after `ResetData`. An end-to-end run can start a stage from the stage list, match "Target at (…)" on the radar, then go home and confirm the label no longer appears.